The DNS reader and question types carry indirection that adds nothing. ParseString passes through a private Escape wrapper that probably has no other caller, and the question's ToString has an offset-padded overload that is probably no longer needed. I want this trimmed so the code is easier to follow, without changing any text that is produced.

Today ParseString(ArraySegment<byte>) calls the private Escape(data, false). Escape takes a pooled StringBuilder from StringBuilderObjectPool.Default, fills it through AppendEscaped, turns it into a string and returns the builder to the pool. The isLabel flag is always false in the one call I know of, so Escape is a thin wrapper. Label handling probably goes through AppendEscaped directly, but I still need to search for any other caller of Escape before I delete it. I am putting the get, append, ToString and return sequence straight into ParseString and dropping Escape, rather than keeping a general helper with a flag that only one caller uses. AppendEscaped stays as the shared escaping routine.

In the question class, ToString() just calls ToString(0), which builds a format string with an alignment of -offset. With zero padding that reduces to the three values separated by single spaces, so an interpolated string gives the same default output. Before I remove ToString(int), I have to check that nothing else calls it. Tests should pin ParseString's escaping, meaning quotes, backslashes and \DDD for non-printable bytes, and should pin the exact ToString output of a question.